The sales window shows only the order list, but users also need to see cancellation documents there, in their own tab next to the orders. That list should have the same filter bar as the orders, with company, period, payment method and the customer, position and document search boxes. The bar should work on the cancellations' own filter. Today the bar only accepts the order list's filter, and its search boxes always offer the order tables' fields. Those fields are wrong for cancellation documents, which are searched on their own columns.

Today the order list's FilterControl is tied to AuftragFilter. Its ObjectBinder is an ObjectBinder<FilterControl, AuftragFilter>, and its internal DataSource property is typed AuftragFilter. The single public constructor always sets the search boxes' SearchFields to the subscription list's fields: VorgangSuchfeld.Abonnementsliste, KundeSuchfeld.Abonnementsliste and PositionSuchfeld.AbonnementslisteInit. That suits a list over Verkauf.tAuftrag. A cancellation documents' list on its own tables cannot use this bar. It cannot take the cancellations' filter, and it would offer fields that do not exist there.

The binder only uses FirmaForBinding, Zeitraum, the payment method and the three search parameters. The Search handlers only call DataSource.Refresh. Filling the company and payment lists also reads from the filter. I mean to type the bar against VorgangFilter, which I take to be the common base that AuftragFilter and the cancellations' StornobelegFilter share. I still need to check that every bound member and Refresh sit on VorgangFilter itself and not only on AuftragFilter. Once the control names VorgangFilter, it probably no longer needs the Auftragsliste business namespace import, so I drop it if nothing else needs it.

For the search fields, I considered three other ways. I could copy the whole control for the cancellations, but that duplicates the table layout and the bindings for no gain. I could make the control generic over the filter type, but generic WinForms controls are awkward for the designer, and the bar does not need the concrete type. I could have the cancellation list clear SearchFields after construction, but that makes the order fields appear briefly and then be undone. It also leaves the choice outside the bar.

Instead I keep the public parameterless constructor and have it chain to a new protected constructor that takes a bool for whether the order tables' search fields apply. The bindings are still set up whenever the control is not in design mode. The SearchFields assignments move under a second check that also requires the flag. A small subclass in the Stornobelegliste forms namespace passes false. It keeps the FilterControl name and ToolboxItem(false), like the original. I use a constructor argument and not a virtual property, so nothing virtual is called during construction.

Two edge cases matter. In design mode neither block runs, so nothing changes there. On the cancellation bar, SearchFields is left untouched. Whether that comes out null or empty depends on CustomizableSearchTextBox's default, so a test should accept either. Outside this file, the sales window needs a tab control with an "Aufträge" and a "Stornobelege" page. It must pass the data source's cancellation and cancellation position lists to the new list control. The controller has to join that list's actions to their handlers.

A test should put both bars on a shown form, against a fake connection that answers the company query with one row, company 2. It then sets a StornobelegFilter as the cancellation bar's DataSource. It should pin down that the order bar's txtVorgangSuche offers search fields while the cancellation bar's is null or empty. It should also check that picking the second entry of cbFirma writes company 2 into the StornobelegFilter. That proves the binding really works through the base filter type.